In the expert-mode level select screen, the last five level buttons, 56 through 60, do not behave like the earlier ones. They are never looked up, so touching them in Update can fail. Each one also unlocks only when its own level is marked complete, not the one before it. Players who finish level 55 should be able to open level 56, and so on up to 60.

In ExpertModeLS, Start looks up each level button by name with GameObject.Find and GetComponent<Button>, but the lookups stop at "55". Level56 through Level60 are never assigned there. Unless something else sets them, probably the Inspector, Update hits a null reference the moment it tries to set their interactable flag. I still need to check how those fields are declared. The second problem is in Update. For Level56 through Level60, each button checks its own key, so Level56 waits on "level 56" and so on. That means a level can only be opened after it has already been beaten. For Level55 the check itself isn't in the lines I'm editing. I'm assuming it follows the pattern where one level's completion unlocks the next.

The fix has two parts. First, I add five more lookups, "56" to "60", in Start. Second, I shift each of the five checks back by one, so "level 55" unlocks Level56 and "level 59" unlocks Level60. I'll keep the copy-paste style of the rest of the file instead of rewriting it as a loop, so the change stays small. NormalModeLS needs the same lookups for 26 to 30. A test should confirm that a fresh profile only opens 56 after 55 is complete, and that no null reference appears when the scene loads.